The DAP tests cover the normal login and log-off exchanges but not the failure paths around them. Nothing checks that a terminal can sign in again after the DAP has been logged off. Nothing checks what happens when the host drops the connection after receiving the DAP's sign-on or sign-off request but before it replies. Nothing checks logging off a DAP that is already logged off. In these cases a call that waits on the channel's own timeout, or never returns, hangs the caller. I want tests that show DAPLogin fails promptly with ERROR when the host drops mid-exchange, and that DAPLogOff returns in both of its edge cases.

The existing tests in this class exercise DAP login and log-off against the test gateway's host. The nearby test asserts the sign-off/sign-on sequence, expecting "SGNF" and "SGNN". What they never do is interrupt that exchange. The worry is a DAP call that waits for a host reply that never comes. The channel probably has a timeout of its own, but a test that just waits for it would be slow and would hide the real question, which is whether the call gives up once the connection is gone.

To see whether a call ends, I wrap it in a small helper, Ends. It runs the call on a Task and waits a bounded number of seconds, 20 by default, then returns whether the call finished. That turns a hang into a clean assertion failure instead of a stuck test run. To drop the link at the right moment, DropOn subscribes to the host's Logged event. When it sees a line containing " RECV 211 " together with the given indicator followed by "~", it issues the host's "drop" command, so both channels close before the host answers. I match on log text rather than adding a hook to the host because the host already logs each received message and already accepts commands, so no production code has to change.

The cases I cover are these. DAPLogin with a drop on SGNN must end and return ERROR, not SUCCESS, so I seed the result with SUCCESS. DAPLogOff with a drop on SGNF only has to end. Its result is left unchecked because I'm not yet sure what it ought to report. A second DAPLogOff after a successful one must also end.

I also add a positive case. The first terminal logs in as DEALER12 and receives message 813. Calling NofUsersLoggedIn on the second terminal's Dap is probably there so the DAP is in use before the log-off. Then DAPLogOff succeeds, and a second terminal logging in as DEALER13 must succeed and receive 813. That shows a sign-in after a DAP log-off signs the DAP on again.